For idClass clocks, a connection where no port is configured (zero or negative) still has that port pushed to the SDK after connecting, because it differs from 443. Only an actually configured non-443 port should be applied, so unconfigured clocks keep the default port.

Right now, after Metodos.Conectar(), the connection code checks whether the lowercased Modelo contains _modeloAutenticacao ("idclass") and whether Porta differs from 443. If both hold, it calls Sdk.iDClass_ConfigurePort(Porta). An unset Porta of 0, or any negative value, passes the "!= 443" test. So the SDK is told to use a meaningless port and the clock's default is overridden. The fix is narrow: also require Porta > 0 before configuring. That way 443 and unconfigured values both leave the SDK untouched. I'm not adding an upper bound on the port. That would be a separate validation concern.

The comment above the check should say that only a configured non-443 port is applied. A test should pin down three cases for an idclass model. Porta 0 must not call iDClass_ConfigurePort. Porta 443 must not call it either. A positive non-443 port, such as 8080, must call it with that value. Non-idclass models should stay unaffected.